The lookup-edit builders no longer build against the current enum names. The cash-flow category lookup still refers to `CashFlowActivities` members by their old short names, and the New-button code uses an outdated grid button string id. Both need to compile again while showing the same captions.

The cash-flow lookup's `FillDataTable` adds three rows to `myDataTable`, keyed "O", "I" and "F". Each row's description comes from calling `GetString()` on `CashFlowActivities.Operating`, `Investing` and `Financing`. Those members now carry an "Activities" suffix, so the references no longer resolve. The builder that injects a New button into the lookup popup has the same kind of break: it uses `GridButtonStringId.BtnNew`, which is now `New`. That identifier appears where the button is found by its caption, in two places, and where its text is set.

I am renaming the references to `OperatingActivities`, `InvestingActivities` and `FinancingActivities`. I am not adding aliases on the enum, which would keep two names for the same thing. The stored keys and the column layout stay as they are, so saved data is unaffected.

One risk needs checking. `GetString()` probably derives the description from the enum member, perhaps from its name or an attribute. If so, the displayed text could change, so I need to confirm the descriptions still read correctly. A test should pin down the three key and description pairs. It should also confirm the New button is still found by its localized caption and not duplicated on reopening.